The dress-up mirror test builds Ralvovik and a free top by hand, in about twenty-five lines of reflection-based setup inline in the test body. That scene state has a face, no phone, one idle and an accepted CLOTHING_FEMALE attribute. The top is a women's top carrying its customization part and visual. Other tests that need Ralvovik or a wearable top would have to copy all of it and keep the copies in sync. I want both available as shared test-scene setup, built the way the game scene holds them, so any engine test can get them in one call.

Today `DressUpMirrorTests` builds Ralvovik itself. It creates an `InteractiveObject` tagged HUMAN and adds a `CharacterComponent` named RALVOVIK. It gives the character a MeshRenderer face with a Standard material, clears `m_CellPhone`, accepts CLOTHING_FEMALE, and gives it a single "NormalIdleShuffleBag" idle bag holding 0. Then it initializes the object. The top setup is similar: it loads the prefab from "Prefabs/Gameplay/Characters/Customizations/", tags it CLOTHING_FEMALE, and adds a TOP `CharacterCustomizationComponent` and a `ShapedVisualBehaviourComponent`. Finally it fills every component. None of this is specific to the mirror. It is simply what a dressable character and a wearable top need in order to work.

The shared test helpers already sit in `TestScene`, next to `Fill`, `SetDeclared`, `GetDeclared` and `MoveClockTo`. I'm moving both builders there as public static methods, `Ralvovik()` returning the `CharacterComponent` and `Top(topName)` returning the `InteractiveObject`. Several list casts need `System.Collections.Generic`, so the file needs that using. I considered a test base-class method or a fixture object. A static helper keeps the call sites as short as the mirror test wants them, and it matches how the other scene helpers are exposed.

Some things stay in the test. Registering the character into the characters service's `m_CharactersData` is mirror-specific wiring, and so is adding the top to the free pack. Keeping them out keeps the helpers limited to building objects. The top comes from `Resources.Load`, which means the helper changes the loaded prefab asset itself. The comment on `Top` therefore tells callers to unload it when done, and the mirror test presumably already does that cleanup. That still needs a look. Calling `Top` twice without unloading would probably stack a second customization and visual component onto the same asset.

No behaviour should change. The mirror test should still show her tops tray, put on a tapped top and keep it in her save, now through the two calls. That test passing unchanged is the check that the extraction is faithful.